Several test classes each carry their own private reflection helpers for reading a form's fields and invoking its handlers. The copies differ in binding flags, in how they pass handler arguments and in how they surface exceptions. One shared, consistent way of doing this is wanted, so the tests behave alike.

In this test class, Get<T> reads a field with instance, public and non-public binding. Call invokes a method with the given arguments and rethrows the inner exception of a TargetInvocationException, which loses the original stack. The other test classes use variants of the same helpers. One Call only looks at non-public members. Another fills in (null, EventArgs.Empty) for two-parameter handlers. A third picks null when the event data isn't EventArgs. Another doesn't unwrap at all. I'll put a single static Members class in the shared helpers file and pull it in with a using static directive. Its Call fills in handler arguments when none are given, and it rethrows through ExceptionDispatchInfo so both the exception and its stack survive.

In this class I drop the local Get<T> and Call and add the using static. The call sites should still compile: the names Get<T>(o, name) and Call(o, method, args) are the same. One thing to check: any call here that passes no arguments to a two-parameter method now gets defaults filled in, where before Invoke would have failed. Callers that renamed Field<T> to Get<T> need updating. A test should pin down that an assertion failure thrown inside a handler reaches the test as its own exception type.